Catchment areas (Couches > Zones de chalandise) give zones the wrong isoline class. When I build catchment areas from a town with several time bounds, such as 60 and 120 minutes, and apply them to the map's own zones, a zone is not tagged with the values (number, minimum, maximum) of the isoline that actually contains it. The figures look shifted to a neighbouring isoline. Zones within 60 minutes of the town should carry the 60 class, and those only reached within 120 should carry 120. Otherwise the resulting map and table are misleading. I also want a test that guards this behaviour.

In the isolines layer, once the isolines are computed, each target polygon's centroid is tested against them. The loop walks mIsolines from the last index down to 0. The first isoline whose IsVisible accepts the centroid gives the polygon its values, read from the table with T.RecupLigneTexte(ix). The values copied are the number and the MINI and MAXI columns, at iMi and iMa.

The index ix counts from 0, because it is a position in the mIsolines list. Table rows, however, are numbered from 1. So RecupLigneTexte(ix) returns the row before the matching isoline. The polygon probably gets the previous isoline's bounds, and for ix = 0 the read lands on a row that does not correspond to any isoline. That matches the complaint: the geometry test is right, but the copied values are off by one. The fix is to read row ix + 1. I will also make the comment say that rows are numbered from 1, so the mapping between list and table stays clear. I could renumber the table or shift the list, but both are used elsewhere. Correcting the single read is the smallest change and keeps everything else as it is.

The search order and the IsVisible test stay untouched. The fix is only about which row's text is copied, so nothing changes for centroids that fall in no isoline (the Cg IsNot Nothing guard and the containment checks remain). Other places that read rows by an mIsolines index still need a look for the same 0-versus-1 slip. I won't assume they are wrong.

The regression test has to run the whole menu path without reaching the real Here service. It writes a one-point MIF/MID "centre" at 3.5, 46.5 and opens it alongside the zones file. It sets the map projection to ProjByID(1000) in longitudes/latitudes, as the Coordinates menu would. It puts dummy "essai" Here credentials in place and restores the real ones in a Finally, so other tests are not affected. A ServeurLocal answers the isoline request with a circle driven at 80 km/h. The test asserts that a "calculateisoline" request was actually made, so a silent fallback cannot pass it.

Dialogs are driven through Reponses. In DessinIsochrone the test picks the town list "centre", the target polygons "CARTE", checks IsPolysCible and enters bounds "60;120". In DessinIsochrones it names the group "Chalandise", then computes, applies and closes. The menu entry is item 14 of MenuCouches.

With that geometry, the centres of Z4, Z5 and Z6 lie at most 76 km away, which is inside the 80 km circle for 60 minutes. The other zones sit 111 to 134 km away, inside 120 minutes only. So the test reads CODE and MINI from the map table, keyed by code, and expects 120, 120, 120, 60, 60, 60, 120, 120, 120 for Z1 to Z9. It also checks that no messages were raised. Having both classes present matters: with the off-by-one read, each zone probably gets a neighbouring row's values rather than its own isoline's. The expected sequence then cannot come out, so the test pins exactly the row lookup.